Recording a nested change under a key path does not keep the old state. The saved "previous" value for the top-level key is the same nested table that then gets mutated in place, so it shows the new values. Before and after should be distinct snapshots, so consumers can tell what actually changed.

Today, the first time a top-level component is touched, I store `this.GetData<object>(firstComp)` into both `_previousData` and `_changedData`. After that I walk the rest of the key path and call `updateFunc(current)`, which mutates the nested table in place. When that value is a Hashtable, both dictionaries hold the very same reference, so the "previous" entry shows the new contents. Reassigning `_changedData[firstComp]` is not enough. I need a real snapshot of the previous state, taken before anything is mutated.

I'll add a recursive copy that clones Hashtables and returns every other value as is. That covers nested tables, which is what key paths walk through. An ArrayList or another mutable object inside would still be shared, so that is a known limit to keep in mind. After `updateFunc` runs, I'll also refresh `_changedData[firstComp]` from the live data. That way it holds the current value even when the first call had a different top-level value. A test should update a nested key twice. It should check that the previous entry keeps the original value and that the changed entry shows the latest one.